Two kinds of level content do not work once the factory has created them. Grenades, ammo, characters, enemies and flames pass through the terrain and through each other, because the collision manager has nowhere on the level to look for collisions. Particles created from templates have no behaviour of their own, so they keep their size and opacity and never expire. I want collisions to register anywhere on the terrain. I want each particle to get a random lifetime, change its size over that lifetime, fade to invisible, and then go away. Both are needed before effects and combat look right.

When EntityCreated sees a Terrain it only stores it in the terrain field. The collision manager looks for collisions only among the cells of its broad phase, and nothing ever gives it one. So the collision responders in the play Parallel probably never receive a pair to handle. Particles fall through every branch of the type checks, so their Behavior stays whatever the template left. No expiry, size change or fade is ever attached to them.

Terrain creation is the right moment to install the broad phase, because the heightmap tells me how much ground there is to cover. I will store the terrain in a small setup method and then hand the collisions object a SpatialHashing grid. The hash is laid out centred on the origin. The heightmap's Position corner may sit on either side of the origin, so I take the larger of its absolute X and Z. I add the larger of the heightmap's width and height and double the result. That gives a square side that covers the whole map from the origin in every direction. It wastes some cells, but a tighter fit would have to assume where the map sits. The cell side becomes a public constant of 16 world units so it can be tuned in one place. Using Math needs System imported, and SpatialHashing needs GameEngine.Physics.

For particles I add a branch that runs last in the chain, after Light. RandomExpiration probably draws the particle's Lifetime when it is constructed, so it must be built before the size morph and the transparency interpolation read particle.Lifetime. Otherwise both would span a stale value. The fade interpolates from the particle's current Alpha down to 0.0 over that lifetime. Expiration is passed to the Parallel's constructor while the morph and fade are its children. I still need to check how Parallel treats that node, probably as the one whose finish ends the group.

The 3D test harness builds its own copy of the play Parallel. It now includes RenderScene on the scene it pulls from InevitableOutcome's private field. Those tests stay behind the IO3D symbol for now. A test should pin down three things. First, after level1 is parsed, a grenade hitting the terrain is detected. Second, a particle's alpha reaches zero by the end of its drawn lifetime. Third, the particle expires then.